If the saved family conversion presets file exists but can't be read, because it has malformed JSON or hits an I/O error, the store treats it as empty. It then overwrites the file with the factory presets, and the user's custom presets are lost for good. A corrupt or temporarily locked file should be left alone so the user can recover it. A file that is missing or truly empty should still be seeded with the factory defaults as it is today.

Today `LoadFromDisk` folds each of these outcomes into a new empty list: a missing file, "null", an empty array, bad JSON, and an exception thrown while reading. `GetAllPresets` sees that empty list as "no saved presets", fills in the factory set and saves it. It also appends missing factory ids and saves again. So a file that fails to parse, or is briefly locked by another process, gets replaced, and whatever the user had in it is gone. The cause is that a failed read and an empty read look the same to every caller.

I'll keep the empty-list return so callers don't change. The store will remember, in a private field, whether the most recent load threw. That field is reset at the start of each `LoadFromDisk` and set in its catch block. `SaveToDisk` returns early while the field is set. Another option is to make `LoadFromDisk` return null or throw, but then every caller would have to be changed. Putting the guard in `SaveToDisk` covers every write path, including any save-after-edit paths that probably load first. The cost is that the user still sees the factory list for that session, but nothing is persisted. A later successful load clears the field, so saving resumes. The doc comments on `GetAllPresets` and `LoadFromDisk` need updating to match. Tests should check three things: a file with invalid JSON is byte-for-byte unchanged after `GetAllPresets`; a missing or "[]" file still gets the factory set written; and fixing the file lets later saves go through.